Several screens in this data-access class fail when a user types an apostrophe into a text field. A name such as O'Brien, or any description containing a single quote, makes the lookup, the dataset query and the update statement fail. Records either cannot be found or cannot be saved, and the user gets a database error rather than the expected result. Text values passed into these queries should be handled so that apostrophes are stored and matched exactly as typed, without changing how the queries behave for ordinary input.

Every method in this class builds its SQL by joining fixed fragments from StringTable.jj with values taken from the col collection. Numeric values go through ValueConverter.Int, so they can only ever be digits. Text values go through ValueConverter.Str and are inserted into the statement unchanged. The fragments placed around those text values are probably quote delimiters, because the failure only happens when the value itself holds a single quote. That quote ends the literal early, and the server receives a malformed statement.

The fix is to double each single quote in every text value before it is joined in, which is how SQL Server expects a quote to appear inside a literal. There are six places where this applies. The first is the string value in the selectionStr that ExecuteDataTable runs. The second and third are the two string values in the ExecuteDataSet branch. The fourth, fifth and sixth cover the update path, where one text value sits in the first update fragment and two more sit in the longer statement that follows, so that path actually has three values. The Int values and Users.CompanyID do not need this and stay as they are. The rightsFilter string is assembled from rightsFilter and rightsExtra earlier in the method and is not a single user literal, so I am not changing it here. How those two inputs are produced still needs a separate look.

A cleaner long-term approach would be parameterized commands. However, msm.ExecuteDataTable, ExecuteDataSet and UpdateDB all take a finished SQL string, so parameters would mean changing that helper and its other callers, and working out which fixed fragment lines up with which placeholder. That is a much bigger and riskier change than this bug needs. Adding .Replace("'", "''") at each point where a text value is joined in is local, leaves the statement structure alone, and gives ordinary input byte-for-byte the same result as today.

There are edge cases. Replace can only be called on a non-null string. ValueConverter.Str probably turns a null or DBNull into an empty string, but I need to confirm that before relying on it, because otherwise a missing column would now throw where it did not before. A value that already contains two quotes in a row will become four. That is correct, since the stored value should keep exactly what the user typed. Callers must therefore pass raw, unescaped text. I should check that no caller escapes values itself before putting them in col, or the quotes would be doubled twice.

I also need to search the rest of the project for other DAO methods that join ValueConverter.Str output into SQL the same way. The same apostrophe failure would appear there, and users would expect consistent behaviour across screens. I am keeping this change to this file. The other call sites should still get a look.

Tests should check that a value containing a single apostrophe can be saved through the update path and then found again through the two query paths, with the exact text intact. They should also cover a value with several apostrophes and one that starts or ends with a quote. An empty or missing text value should behave as before, and a plain value without quotes should produce the same SQL as it does now.